The default character is broken in the shop. Start marks "Stickman" as owned and uses it as the default current player, but the character list and buy logic look up lowercase names. As a result, the free starter character shows as unowned and is never highlighted as selected. The starter should appear owned and selected out of the box.

Right now Start calls PlayerPrefs.SetInt with the key "Stickman" and defaults currentPlayer to "Stickman". The existing comments already say that FillList and BuyClick look up the lowercase charText names, and that the select highlight compares names exactly, case included. So the ownership flag is written under a key nobody reads, and the default never matches the "stickman" entry. I could make the lookups case-insensitive, but that spreads changes through FillList, BuyClick and the highlight comparison. The simpler fix is to use the lowercase "stickman" for both the ownership key and the CurrentPlayer default, with comments to match.

PlayerAnimator.LoadPlayerSprite has the same "Stickman" default for CurrentPlayer and builds Resources paths from it. It needs the same lowercase default so both agree. I should check that the resource folder really is lowercase. Players who already have a saved CurrentPlayer keep that value. A test should check that on a fresh PlayerPrefs, the first character is owned and highlighted and its sprites load.